With the Edit tool active, nothing on the page shows which text run or image a click or drag will grab. The pointer looks the same everywhere, so users have to guess. Hovering over an editable text or image should outline it and switch to the move cursor, and moving off it should clear both.

The hover section of DocumentView has a ClearHover that resets the hover state. There is no code yet that sets _hoverObject from pointer movement with the Edit tool. I'm adding UpdateHover(page, dip), which returns at once unless _tool is ViewerTool.EditContent. It maps the pointer to page coordinates through page.ToDisplay and GeometryOf(page).ToPage, then passes the result to HitObject for that page index. It sets page.Cursor to Cursors.SizeAll on a hit and to null otherwise. If the hit differs from the current _hoverObject, it redraws both the old hover page and the current one, so an outline moving across pages clears on the page it left. Pointer moves arrive far faster than an outline can visibly change, so I skip any call that comes within 40 ms of the last accepted one, tracked in _lastHover. The cost is that a quick move off an object may leave the outline in place until the next move.

I also make EditBlocked an EventHandler<string?>, because the event documents null as a valid argument. The pointer-move handler still needs to call UpdateHover, and the new field needs declaring; I should check both. Tests should cover: no effect outside EditContent; cursor and outline set on a hit and cleared on a miss; no redraw when the hit is unchanged; and the old page redrawn when the hover moves between pages.